On the Труба tab, "Применить" (Button21) should appear only while the pipe fields differ from the selected block, so that picking a pipe, editing a field and applying writes the edit back into the block. Today the tab only greys buttons out instead.

Proverca compares nine pipe text boxes against svoistva, using the index map 0, 1, 2, 3, 6, 7, 8, 9, 10. It sets izm when svoistva is not Nothing and any text differs. It then sets Enabled on both Button21 and Button20 from izm, so "Применить" and the second button are greyed out together. What is wanted is visibility: "Применить" shows only when there is something to apply. So I drive Button21.Visible from izm and stop touching Button20 here. Whatever state Button20 has is probably set elsewhere, which needs a look. When svoistva is Nothing, izm stays false and the button stays hidden. Only the text boxes are compared, even though the change handler also fires on CheckBox22, 23, 25 and 26. That is worth a look.

Button21's initial state in the designer probably needs a look too. If it starts disabled, setting only Visible would leave it unusable. A test should read a "Труба" block with SVOISTVA_CHTENIE and change TextBox12T. After Application.DoEvents it should call Button21.PerformClick, which only clicks a visible, enabled button. It should then check that attribute 3 becomes "3 ПНД %%C160".